The main menu cannot open any screen at the moment. Every item, whatever form it stands for, ends up on the "form not found" path, because the table that maps the id in an item's Tag to a form is empty. Nobody has filled it in as forms joined the build. The menu should open every form in the program that has a single id and can be created without arguments. The voucher screen has one menu item per document state, and each of those items should open it in the matching state. Screens that do not exist yet should keep taking the not-found path.

Right now menuForms starts as an empty Dictionary<Guid, Func<Form>>, and nothing in the lines I'm looking at adds to it. LoadTagsForPanels puts a Guid in each item's Tag, and PerformClickOnItem looks that Guid up here. So every lookup misses and every click takes the not-found branch. The comment says a form gets listed "when it joins the build", but keeping that list by hand has clearly not happened.

Rather than write one entry per form, I'll build the table once in a static initializer by reflecting over the assembly of FrmMain. The forms already mark their operation id with a public static Guid field, so the id can come from there. I'll only take a type if it is a concrete, non-generic Form, is not a MissingScreen, and has a constructor without arguments. It also needs exactly one such Guid field declared on the type itself; I'll use DeclaredOnly so a subclass doesn't pick up its base's id. If a type has more than one Guid field, I can't tell which one is its id, so I'll skip it. That is the situation with FrmDocumentNew, which has note_FormID, temp_FormID, verified_FormID and permanent_FormID and takes a document status in its constructor. I'll seed those four ids by hand so that each creates the form with the matching BLL.BLLCommon.DocumentStatus Guid. Since the scan never overwrites an existing key, these hand entries win.

There are some edge cases. Reading the field can run the type's static constructor, and that may throw a TypeInitializationException. I'll catch it and skip that type rather than break the whole menu. An empty Guid is ignored. If two forms share an id, the first one found keeps it, because the scan does not overwrite a key. The factory calls Activator.CreateInstance on the type captured by the foreach, and since C# 5 each iteration gets its own variable, so capturing it is fine. I need System.Linq and System.Reflection for this. generalMenuForms stays as it is.

A test should check these things. The four FrmDocumentNew ids should produce forms in their states. A form with one Guid should be found by that id. MissingScreen types and forms that need constructor arguments should stay out of the table. A type with two Guid fields and no hand entry should not be listed. I should also check whether any form has a static Guid that isn't a menu id, because that would get registered by mistake.